Several test classes each carry their own copy of the same helpers: a wait-until-a-condition-holds loop that runs frames and returns the screen, and a way to build a save folder holding the progress of an earlier run. ModeTests and MenuTests duplicate the save-folder setup line for line, and GameTests has its own condition-waiting loop with different step sizes. The copies can drift apart and make failures harder to compare. These helpers should live in one shared place that all test classes use, so timing and setup behave the same everywhere without changing what any test checks.

Today ModeTests has a private `Until(Func<bool>, float seconds = 30f)`. It steps "wait 0.016" up to seconds * 60 times while the condition is false, then asserts the condition with "timed out at: " plus the screen, and returns `Host.Screen()`. Its `Boot` helper writes a prior-run save inline. It makes a new save dir, resets statics, starts the host, clears `PlayerData.firstPlay`, marks the first tutorial shown, runs the optional unlock, saves, and then boots. MenuTests has a private `Progress(Action more)` that does the same steps without the tutorial flag. GameTests has `Until(GameStates state)`, which loops up to 240 times on "wait 0.05" and ends with `Assert.Equal(state, Game.GameState)`.

The trouble is copying, not wrong behaviour. Three classes each own a piece of the same harness. The ModeTests and MenuTests save setup match except for one call, and a later change to how a prior run is written, such as a new flag to set, would need edits in more than one place. TestHost already holds `NewSaveDir`, `FreshStatics`, `Boot` and `Do`, so it is the natural home for both helpers.

I'll move `Progress` and `Until` into TestHost as public statics, with the bodies unchanged. ModeTests' `Boot` then becomes `TestHost.Progress` with a lambda that sets the tutorial flag and runs the optional unlock, followed by the same `TestHost.Boot("", dir)`. The order still holds: `firstPlay` is cleared before `more` runs, and the save happens after. I could have added a "tutorial shown" parameter to `Progress`, but the `more` action already covers that without widening the signature. The MenuTests call sites just gain the `TestHost.` prefix, and the private copy goes. Every `Until(...)` in ModeTests becomes `TestHost.Until(...)`, keeping the explicit limits where they exist: 15 for btContinue, 3 for the slow-motion check, 1 for the obstacle-camera return. The `Aiming` predicate is passed the same way as a method group.

GameTests needs more care. Its loop covers 240 × 0.05 = 12 s, which matches its comment. I'll keep its typed `Until(GameStates)` wrapper, since its callers pass a state, and have it call `TestHost.Until(() => Game.GameState == state, 12f)`. The total time drops to 720 × 0.016 = 11.52 s, and steps shrink to 0.016, so the condition is checked more often. A test could stop a few frames earlier than before. That should only make waits tighter, but it is probably worth watching whether anything in GameTests relied on the coarser step. The failure message also changes, from an Assert.Equal on the state to "timed out at:" plus the screen, which is more useful when debugging.

One subtlety is that `Until` is called inside the `Shoot` in-flight callback, with a 3 s limit for slow motion. Because the shared version is the same code, reentrancy through `Host.Do` behaves as before. The loop bound compares `i < seconds * 60` in float. With the limits in use that rounds the same as before, and nothing about it changes here.

No new test is needed. The existing ModeTests, MenuTests and GameTests suites exercise both helpers directly, and they should pass unchanged. That confirms the save folder carries the same progress and the ModeTests waits time out under the same limits. I'll also check that no other test class still has its own copy that should now point at TestHost.